Opening a dashboard for editing returns data in a different shape from what saving expects: a display-style group label, decimal separator and type letter instead of the stored values. Whatever the edit endpoint returns should be sendable straight back to save, unchanged.

Today `CruscottoEditDto.FromRow` turns a dashboard row into presentation values. A blank `DESCR_GRUPPO` becomes "<nessuno>". The decimal separator defaults to ".". `TIPO_TYPE` 2 becomes the letter 'C'. `CruscottoLayoutTests` pins exactly these defaults. The save path reads the raw fields instead: a numeric type, the group text, the query code and a snapshot hash. So a client that loads for edit and posts the result back sends values that save does not read. I am reshaping what `Edit` returns to match the save form rather than teaching save to parse "<nessuno>" and 'C'. Mapping display strings back to stored values in two places is fragile.

Because of that, the test on the old defaults no longer describes anything wanted, and I am deleting it. A blank group probably still needs a sensible value on the way back, and the rest of that DTO still needs checking. Its replacement goes in `CruscottiJobsTests`. It loads a dashboard through `Edit(3)` and round-trips the result through web JSON into `CruscottoWriteForm`. It then asserts that `Tipo`, `Gruppo` and `CodiceQuery` come back as stored and that `SnapshotHash` is present.